When a collection (receipt) is built for a customer, only the customer's open instalments are loaded as items to pay. The customer's credits, such as those left by a credit note, never show up. So a receipt cannot settle a credit against the debts it covers, and the operator has to work around it by hand. The instalment list should also bring in the customer's credits for the same conciliation state and up to the same date. They should come after all the debts, so a receipt can offset them against what the customer owes.

Today CargarCuotas fills lst_LibroDiario only from FillListByEstadoCuenta, for the customer, up to hasta (or Date.MinValue when it is Nothing). When sinBlacklist is set it passes lst_LibroDiarioBlack so those instalments are left out. It then keeps only the rows whose conciliado matches. Credits, which are entries with a negative v_Importe, never get in, so a receipt has nothing to net against the debts. I will concatenate the result of libro_diario.FillListDeudas(getConn, Date.MinValue, hasta-or-MinValue, Cliente.id, Nothing, True) onto the debt list. I am reading the final True as the switch that returns credits, but that still needs a check against FillListDeudas itself. I will apply the conciliado filter to the combined sequence so debts and credits are filtered the same way.

Debts come first and credits after, because callers that walk the list in order should meet every debt before any credit. The blacklist argument only applies to the debt query. Credits pass Nothing there, and that is probably fine because the blacklist holds instalments. The doc comment has to say all this.

In the same class, the PersistirCobranza(enTransaccionAbierta) overload opens, commits and rolls back its own transaction when the flag is False. Its one caller passes True, so that branch is dead. I will reduce the overload to a straight call of PersistirCobranza() and fix its summary to say it runs in the transaction already open. A test should create a sale on cuenta corriente plus a credit for the same customer. It should then check that CargarCuotas returns the debt first and the negative credit last. It should also check that the credit is dropped when conciliado does not match.